The flow points card stops refreshing from app stats once it has been unloaded and loaded again, for example after navigating away and back. It should keep following stats updates each time it is shown, so the points it displays stay current.

FlowPointsCard_Unloaded detaches LocalizationService.LanguageChanged and, when _appStatsRepo is set, _appStatsRepo.DataUpdated. The Loaded handler re-attaches the language handler and, when _userDocService is set, the flow-ratio handler. It never re-attaches OnAppStatsUpdated. So after the first unload the card stops responding to DataUpdated, and whatever it last showed stays frozen. The comment in Unloaded already says Loaded re-attaches language and flow-ratio, which is exactly where the gap is.

The fix follows the pattern the method already uses. In Loaded, guarded by a null check on _appStatsRepo, I unsubscribe OnAppStatsUpdated and then subscribe it. Doing the -= first keeps the first Loaded from doubling a subscription made at construction, which probably exists. I'll update the Unloaded comment to name the stats handler too. Whether the card should also refresh right away on Loaded to catch updates it missed still needs a look. A test should unload and reload the card, raise DataUpdated, and check that OnAppStatsUpdated runs exactly once.